When the grass bubble updates detail density, the last row and column of the update region are never processed. The detail layer is fetched with an inclusive size, but the loops stop one short. This leaves a strip of stale grass at the bubble's far edges. Every cell in the fetched region should be updated.

Right now newDetailLayer is fetched from globalTerrData.GetDetailLayer at mincx, mincy with width (maxcx-mincx)+1 and height (maxcy-mincy)+1. So the array covers maxcx and maxcy inclusively. The loops, though, run x1 from mincy while x1 < maxcy and y1 from mincx while y1 < maxcx. The cells at maxcy and maxcx are in the array but are never visited. When the layer is written back, those cells keep whatever density they had before. That is probably the seam of untouched grass at the bubble's edge.

I'm changing both loop bounds to be inclusive rather than shrinking the fetch size. The min/max values look like inclusive cell indices, so the inclusive fetch is correct as it is. The loops now match it, and indexing stays within the array's bounds. Still to check: whether maxcx and maxcy are clamped to detailWidth-1 and detailHeight-1, so the extra iteration can't step past the terrain. A test should confirm that the cells at (maxcy, maxcx) are changed after an update.